The make-up and dress-up tests repeat themselves. The sequence that applies cheek shade, eye shade and lipstick from one slot is written out in full in two places, and the copies differ only in the slot number. Many assertions also strip carriage returns from printed or shown output before comparing, but they do not do it consistently. I want the painting steps written once and used from both places, and the carriage-return stripping dropped wherever it is not needed, so the tests read plainly and stay in step when the make-up flow changes.

Right now `MakeUpAll` ends with three tab clicks and three `Drag` calls. They take `CheekShadeBrush1` from `Slot1`, `EyeShadeBrush1` from `Slot1`, and `Lipstick1`, and drop each onto its part of `MakeUp/MakeUpParent/Face`. Another test, right after `ToMakeUp(play)`, repeats the same six statements with the digit 2. The cheek and eye paths include the slot folder (`Slot1/CheekShadeBrush1`). The lipstick path goes straight from `Content` to `LipstickN` with no slot folder, and that asymmetry has to survive any refactor.

The natural fix is a small static method that takes the `Play` and a slot number and builds the three paths by concatenating that number. `MakeUpAll` then calls it with 1 and the second test calls it with 2. I considered giving it parameters for each brush separately, but both callers always use the same index for all three, so one int is enough. A single `Paint(play, n)` helper makes that pairing explicit. The helper will sit next to `MakeUpAll` with a short summary comment. Its paths have to match the old literals exactly: `"Slot" + n + "/CheekShadeBrush" + n` for the cheek, the same shape for the eye, and `"Lipstick" + n` directly under `Content`. `MakeUpAll` still does its `Pick` calls (EarRing, EyeLash, EyeLens, Crown5) before painting, so the order of actions doesn't change.

The second cleanup is the `.Replace("\r", "")` calls. Several assertions compare against strings containing `\n`. These include the buttonClick/sparkleSound pair, the `Slot4 ... Brush4` layout, the `Lipstick5 at` lines, the character/MakeUpParent clone block, `Character at (-150,0)\n`, and the split of the final three sound lines. Each one strips carriage returns first. Other assertions on the same kind of output, such as the `Matches` on `Voice`, the `show MakeUp/MakeUpParent` check, and the `PointsPopUp` show, already don't strip. That inconsistency suggests the output from `play.Do` probably uses bare `\n` already, so the stripping is just noise. I still need to confirm that `Play.Do` joins its lines with `\n` and not `Environment.NewLine`. If it uses the platform newline, removing the replaces would break these tests on Windows. No other file is part of this cleanup, so the test file alone has to be right about this.

Some edge cases need care. The multi-line `Assert.Contains` checks depend on exact indentation as well as newlines. Dropping `.Replace` must not touch the expected literals, only the actual-value expression. The `printed.Trim().Split('\n')` comparisons against three-element arrays are the most sensitive, because a stray `\r` would sit at the end of each element but the last and fail equality. If those pass without the replace, that is good evidence the rest are fine too. The `Fill(shown)` helper receives `shown` without stripping afterwards, so whatever it parses must also cope without it. It probably reads numbers from a single line, so this should be harmless, but I will check.

Nothing outside these tests needs to change. The helper is private and static, and the second test keeps its EarRing7, EyeLash7 and EyeLens7 picks after painting.

No new test is required. What matters is that every existing test in this class still passes with identical expectations, now that the helper is shared and the stripping is gone. The strongest check is running the suite on a platform where `Environment.NewLine` is `\r\n`, since that is where any hidden reliance on the stripping would show up.